The task screen assumes Windows in two places, so it breaks when the client runs elsewhere, such as under the new automated screen tests. The customer mail preview relies on a browser-only property. The attachment picker splits paths on a hard-coded backslash, so a path like /docs/a.pdf shows in full instead of a.pdf. Both should work on any platform.

Today the customer tab puts the output of BHelper.GetMailContentByKeys into WBCustomer.DocumentText. That property belongs to the WinForms WebBrowser control, which probably cannot be hosted on a non-Windows runtime. I plan to set the same content through WBCustomer.Text instead. This only works if WBCustomer is a control whose Text shows that content, so its declaration in the designer code still needs a look, and probably has to change to a plain text control. The tab still becomes visible and selected afterwards. The Dictionary.Add "Task" caveat is unchanged.

For the attachment, fileName is taken after fullName.LastIndexOf("\\"). On a system that uses '/' there is no backslash, so LastIndexOf returns -1 and the whole path ends up in UTEFileName. I will split on System.IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so nothing changes there, and a name with no separator is still kept whole. Tests should check that picking a file shows only its name in UTEFileName and that the customer tab displays the mail content.